The world boss challenge test checks damage, boss HP, challenge count and personal rank, but nothing checks the coin reward shown on the battle result screen. A wrong reward formula would go unnoticed. The test should pin the displayed amount to the expected value.

After a challenge, the test in WorldBossJobs asserts that BossCurHP drops by the damage, that TiaoZhanCiShu is 1, and that PersonalPaiming is 1, the damage rank rather than 未上榜. It never looks at what the player is paid. The reward is probably built from three parts: a base from WorldBossConfig, an amount per rank from CanShuConfig 189, and an amount per square root of the damage from CanShuConfig 190. I still need to check those config values. I take them to be 100, 100 and 10, so with rank 1 the total should be 100 + 100 + (int)(Math.Sqrt(damage) * 10).

I will assert on the UI rather than on the player's currency state. The number in UIBattleResult/BackGround/GridItem/pre_item_vs/ItemNumber is what the player sees, and checking it also proves the result screen is filled in. I will use s.WaitFor with the exact text and a trailing newline. The int cast must truncate the same way the game does. Otherwise a damage value whose square root is not whole would give an off-by-one mismatch.